Two world map problems need fixing and covering with tests. A map node whose level lies past the stage table unlocks and opens like stage 0 once the map refreshes, though it should stay locked. Also, after the intro movie is played from the options screen, the sound should come back at full master volume with the player's chosen music volume.

In WMapArea, a node whose level is at or past DB.LEVEL_DATA.Length gets its locked icon set, and then its level is overwritten with 0 so the later lookups stay in bounds. That works on the first pass, but it changes the node for good. When TELROZOEvents.OnSelectScene fires for the world map and the nodes refresh, the node now looks like stage 0. It unlocks and accepts clicks. I will keep the level as it is. The lookups that need a valid index only run for open nodes, and an out-of-range node never opens. WMap should also unsubscribe ShowScene from onSelectScene when it tears down, so an old map does not respond to scene selection. TinyImage should assign into map_graphics by key rather than Add, because a reloaded texture path would otherwise throw on a duplicate key.

One test builds such a node, calls Awake as the scene would, fires the refresh, and checks that the lock icon is still showing. It then clicks the node and checks that BackButtonScanner focus stays on Map. The other test sets the music slider to 0.3, plays the intro movie from options, runs frames after it, and checks that AudioListener.volume is 1 and the ambient channel is 0.3. The code that restores audio probably sits elsewhere and still needs a look.